Creating a user-data modification that only sets a value still makes callers pass an explicit null for the delta, on every overload of createUDModification. The new value-only call sites, such as gold charges for iso-field purchases, should be able to leave the delta out.

Today each of the three createUDModification overloads on UDModification requires `delta`. That holds for the numeric-id one, the name-id one, and the full one that takes both a nullable id and a name id. The first two only forward to the full one, and `delta` is passed along unchanged. A plain "set this field to X" modification therefore has to end in a trailing null. New code is about to create value-only modifications, probably through helpers like the resource user data's CreateModificationByValue. I'll make `delta` default to null on all three overloads. That matches what callers already pass and keeps the runtime behaviour the same: id 0 and a fresh GUID name.

The risk is overload resolution. The full overload can now be called with five arguments, so a call such as (type, 5, "field", null, null) fits both it and the numeric-id overload. I expect C# to still pick the numeric-id one, since int to int is a better conversion and it omits no optional arguments. I still need to compile the existing call sites to be sure none turn ambiguous or silently switch overload. A test should check that a value-only call yields a null delta and the expected model_id or model_name_id.